FadeIn_Start on MaterialColorSet takes a parameter named p_ToColor, but that colour is where the fade starts, not where it ends. The name and its doc comment mislead callers about the fade's direction. The parameter should be named for its real role, with no change in behaviour.

FadeIn_Start sets m_bFade, resets m_FadeTime, stores the duration in m_FadeTimeMax, and copies the argument into both m_FadeColorFrom and m_FadeColorTo. It then forces m_FadeColorTo.a to 0, so the fade runs from the given colour to that same colour turned transparent. The doc comment already says the colour is the one at the start of FadeIn (ending transparent), yet the parameter is called p_ToColor. That name says "target colour", which is the opposite of what the method does.

I'm renaming the parameter to p_FromColor and updating the @param tag and both assignments to match. The logic stays exactly as it is, so the from/to colours, the zeroed target alpha and the timing are unchanged. This is a rename, not a behaviour fix, so no test should change. Callers that pass the argument by position still compile. Any C# call site that uses the named argument p_ToColor: would break, so I still need to search the project for that. A companion fade-out method may have a similarly misleading parameter name, and it is worth checking for consistency.